The SMS download settings class and several sibling settings classes do not build against the current SmartFrame attribute and enum definitions. The attributes on these classes refer to user levels and browsable modes under names that no longer match what the framework defines, so the settings module fails to compile and the download settings page cannot appear in the HMI. The class should again restrict access for the administrator, customer, supplier and no-login levels, and its properties should show in the property grid as ordinary entries. Access rules and categories must stay as they are.

SMSDownloadSettings carries a class-level SFPropertyAccessControl that excludes four user levels, and every HMIProperty on it uses BrowsableMode.ReadOnlyWithOpenFileButton. That covers FilePath, IsParameterRequestAllowed, BlockSize, the four timeout ushorts, DeviceDownloadParameter, UnitTypeSelActive, SetTempID0 and UseOlderVersionOfSmartcore. The class-level attribute names the administrator level as SFUserLevel.Admin. Sibling settings classes have the same kind of mismatch. CommanderSettings uses SFUserLevel.Expert and BrowsableMode.BrowsableClass. CANSettings uses BrowsableMode.AllowAll. The download parameter class uses BrowsableMode.eConditional, and its switch statements use old UnitType and CommunicationType member names.

The cause is probably that the enums in the framework now spell these members differently. The user level appears to be ADMIN, the expert level ExpertUser, and the browsable mode in use across the settings modules appears to be Always. Attribute arguments must be compile-time constants, so one stale member name breaks the whole assembly, not just one property. Before I rely on this I still need to confirm the exact member names in the SFUserLevel and BrowsableMode definitions.

For the user level I only change the spelling to SFUserLevel.ADMIN and leave Customer, Supplier and None untouched. The set of excluded levels must stay exactly the same, because access control is the one thing that must not drift. For the browsable mode, I could look for a closer equivalent of "read-only with an open-file button". The name hints at a file-browse affordance, and that only makes sense for FilePath. It was applied to bools, ushorts, an enum and a dictionary as well, which makes me think it was a blanket choice rather than a deliberate one. The related download parameter class and the other settings classes all settle on Always. Using the same mode here keeps the module consistent, and I am not inventing a mode that may not exist. Category, display name and description arguments, and the Editor on DeviceDownloadParameter, stay as they are.

The main edge case is FilePath. If the grid used the old mode to offer a file-open button or to block typing, that behaviour probably goes away and the user edits a plain string. I want to check how the HMI renders Always for string properties. If a picker is needed, it should come through an Editor attribute rather than a browsable mode. The same question applies to the other properties: if "ReadOnly" really meant not editable, they may now become editable. The class-level access control still decides who sees the page at all.

Beyond this class, the sibling files need the same treatment so the module builds as a whole. That means the CommanderSettings inactive-bus and logging properties, the CANSettings playback, channel offset and timing properties, and the block size, the four timeout properties and the proxy and connection switches in the download parameter class. In that switch the Ethernet server and client still have to map to the same viaEthernet path.

A test should assert by reflection that SMSDownloadSettings still excludes exactly ADMIN, Customer, Supplier and None. It should also assert that each of the listed HMIProperty attributes reports Always with its original category. A second test should pin the download parameter mapping: TMIB_V2 maps to viaTMIBV2, Moxa to viaMoxa, CAN to viaCAN, RS485 to viaRS485, and both Ethernet variants to viaEthernet.